Large OneDrive files show a wrong size in the document viewer. Files of 2 GiB or more come out negative or garbled, and an item with no reported size throws while the item is initialised. The size should be shown correctly for files of any size, and an item with no size should simply leave the entry empty.

Right now `OneDriveViewerItemDocument.Initialise` does `(int)drive_item.Size` before calling `ByteFormatter.FormatValue`. Graph's `Size` is a nullable long. The explicit cast to int wraps for values beyond int's range, so a 2 GiB or larger file gets a negative or bogus byte count. A null `Size` throws on the cast. I want to pass the long straight through when `Size.HasValue`. When there is no size I want to store null for the "Size" entry instead of formatting a fake 0. That is not the choice the Google Drive path makes with `GetValueOrDefault`, but an empty entry is more honest than "0 bytes" for a missing size.

This relies on `ByteFormatter.FormatValue` taking a long. The Box, Dropbox, NetDocuments and Google Drive callers are being moved off int casts in the same sweep, so that overload should be in place. I'll check that the one-argument default-format call still resolves. I'll also update the header comment so it no longer describes the wrap and the throw. A test should cover three cases: a Size just above int.MaxValue formats as a positive value in GB, a null Size gives a null "Size" property without throwing, and a small size formats as it did before.